Read-line tracking and the gallery's seen entries start empty every time the command manager is built, even when the player's saved user data already holds them. Skip and gallery unlocks therefore forget progress between sessions. They should reflect what the player has actually read and seen.

Right now the SetCommandManager constructor is empty. ReadingLines and the three gallery collections (visual, event, music) keep whatever the field initializers give them, which are probably empty containers, so nothing the player read or unlocked earlier is known. UserSaveData.Load now runs early in startup and fills the static user data: it reads it, or writes the defaults on a first start. The manager should take its state from there. I assign the UserSaveData collections directly rather than copying them, so later marks land in the same objects that get saved. I check each one for null separately and keep the default when it is null. That covers a first run or user data that lacks a field.

The order needs a look. Load has to run before this constructor does, or the manager keeps its defaults. I should also check that saving writes these same references back. A test should load user data holding some read lines and gallery entries, build the manager, and confirm it reports them. A second test should confirm that null user data leaves empty, non-null collections.